The server-side owner code speaks of owners as online, stopped, orphaned or destroyed, but the shared owner state enum only knows Alive, Dead, Unregistered and Offline. The server should be able to use its own words while keeping the values clients already exchange.

Today the owner state enum has Alive, Dead, Unregistered (2) and Offline (3), and clients rely on those numeric values. Rather than renaming members, which would break existing callers, or adding new distinct values, which would split one state into two, I'll add alias members that reuse the existing values: Online for Alive, Stopped for Unregistered, and both Orphaned and Destroyed for Dead. The license state and inspection action enums probably get the same aliasing, so this should match them.

Aliases have drawbacks. Enum.GetName and ToString pick one of the equal names unpredictably, so logs may say "Alive" where the server code wrote Online. A switch cannot have case labels for both names of the same value. Orphaned and Destroyed are also the same value, so nothing can tell them apart. A test should check that each alias equals its original value.